The seeded "[AI] Set issue category" rule action is still filed under the old IncidentCenter module with the HDIssue business object. Other help desk code now uses HelpDesk and Issue. Because of this mismatch the action probably doesn't line up with issue rules, so its seeding needs to use the current classification.

The AISetIssueCategory seed calls RuleActionType.CreateSystem with module MHModule.IncidentCenter and businessObject BusinessObjectType.HDIssue. The related issue actions, such as ArchiveIssue, MantisAddIssue, AISetIssueSubject and AddIssueWorkTime, are being moved to MHModule.HelpDesk and BusinessObjectType.Issue. The issue command handler also validates attributes against HelpDesk and Issue. Anything filtering rule actions by module or object type probably won't group this action with the rest, so I'm switching both arguments. The name, translations, orderIndex and the hidden: true flag stay as they are.

I'm changing only the enum values and not adding any remapping at read time, because every sibling seed follows the same pattern. I still need to check whether data already seeded in existing databases needs a migration, and whether the old enum members are still referenced anywhere. A test should confirm that the seeded AISetIssueCategory row ends up with the HelpDesk module and the Issue business object.